At game start, a tap during the intro camera should not end the intro and jump to the home of the current planet. The home should show only after the intro camera has finished. Today's play test does not check this. It should state it, so that a skipped intro is caught.

The play test that starts the world checks several things. It checks that saved progress is read into u.getPlanet, that the planet-point value on UI.mMainTopPanel matches the environment data, that BGM_main plays, and that g_GUI3 is shown. It then moves on with World.PastIntro(). It never taps while the intro camera is still running, so it leaves the most likely regression uncovered: an early tap cutting the intro short and opening home. I am adding a tap at screen centre before PastIntro and asserting that g_GUI3 is still shown. I am also renaming the test so its name says the tap comes after the intro camera.

The test should pin that the early tap leaves GUI3 in place, and that home appears only after PastIntro plus a tap. The ad tests' WaitFor now steps one frame (1/30) at a time, so timing-sensitive flows are polled more finely there. What this tap ends up doing depends on how World.Do dispatches taps, and I still need to check that.